Two goods-editing paths lack a check that they keep working. First, when several goods are selected in the list and a property is set once through the batch property editor, the value has to be saved on every selected item, not just the first. Second, when goods are caught into a global shop, the category's choice attributes are stored. Reopening the item must show that stored choice selected in the editor's drop-down, not blank or a different option. Both failures are silent: goods get listed with missing or wrong attributes.

Both behaviours span several parts: the list view, the batch property dialog, the presenter that stores attributes, and the drop-down control that shows them. What matters is that they work together end to end, so I want tests that drive them through the same entry points a user triggers. The existing list tests already have `OpenList`, `Select`, `Click` and `Drive`, so I build on those rather than calling presenters directly for the first case.

For the batch edit, the dialog asks a Shopee endpoint for the category's attributes. I run a `LocalServer` that answers with one text attribute, 材质, of input type TEXT_FILED. I point the tool at it by writing a config file with that ServerUrl under `AppConfig.CurrentDomainDirectory`, and I delete the file in a `finally` so no later test sees it. I select 连衣裙1 with the helper, then also mark the 连衣裙2 row as selected, so the dialog gets a real multi-selection. `Drive` clicks the batch property menu item, enters 棉 in `txbProperty` and presses `btnOk`. I assert the form it drove was `BatchEditPropertyView`, so a wrong dialog can't pass by accident.

The check is on stored data, not on the UI. For each of the two titles I read the properties through `getPropertyByItemId` and require exactly one entry equal to 材质=棉. Using `Single` also catches a batch save that writes the value twice on one item, which is a likely edge case when rows are processed in a loop.

The second case starts from the catch. I give `ToolServer.Shopee` a fake whose item API answers `V21_Get_attributes` with one COMBO_BOX attribute, 风格, that has two values: 3 Casual/休闲 and 4 Elegant/优雅. I set the item's warehouse to TW-1 and call `SetCatAndProperty(item, 2, null)` on the common presenter. As I understand it, this stores the category's attributes with their first value, so Casual should be stored. I keep that as an assumption to confirm while writing the test.

Then I build the editor's `cmbPropertyControl` the way the item view probably does: its `Property` comes from the same attribute list, mapped into an `AttributesItem` with its options, and I call `InitCmb(1, "zh-hans")`. I add the control to the test host and show it before setting the value, because a combo box's selection may not take effect until its handle exists. Then I pass in the single stored property and expect `GetValue` to return 3*Casual:休闲. That one string checks the id, the original name and the localized display name together, so a mismatch between how the catch stores a value and how the control looks it up shows up immediately.

These tests go with the other new ones covering cross-border channel listing and size-chart upload. Those widened the shop helper to accept appkey, region and cross-border flag. These two don't need that helper, so nothing else has to change here beyond the tests themselves.